The project no longer compiles. This Bootstrap part, and several sibling parts, refer to enum members, namespaces and static state that do not exist under those names. Examples are a Music shared kind, a Continue decision value, and a UI.StyleMgr import. The spirit-native diagnostics logging also uses checkpoint and warning state that is never declared. I want the mod to build again without any change to the behaviour of shared spirit activities. Shared sessions should keep running while their decision says to keep going, and end otherwise. Nothing ships until it compiles.

Right now this file imports `UI.StyleMgr`, which nothing here uses and which probably does not resolve. The file also reads `SpiritSharedKind.Music` in two places: to skip dance-receiver capture, and to decide whether the ghost side's outstanding state simply mirrors the living side when no `GhostAction` exists. Finally, it compares the tick result against `SpiritSharedDecision.Continue`. The sibling files fail the same way. They use `SnowAngel` where the enum says `SnowAngels`, `FastDance` where it says `Dance`, and `Continue`/`Retain` where the "keep the session alive" value is `Protect`. Probably the enums were renamed and the callers were not updated.

The fix is to point each caller at the member that exists. I will not reintroduce the old names as aliases, because that would leave two spellings for one state. For the decision checks, `Protect` is the keep-alive value across the shared, TV, leisure and weather decisions. In this file, everything else still logs through `LogSpiritSharedActivitySession` and ends via `EndSpiritSharedActivitySession`. For the kind checks, I use `Chess` as the non-dance kind whose ghost runs its own action. That is the case where dance capture should be skipped and `SpiritSharedActionOutstanding` should be consulted for the ghost. I need to double-check that mapping against how sessions of each kind are started. `LogSpiritNativeStage` and its helpers probably expect a remembered checkpoint flag and value plus a one-shot warning flag, so I declare those as private statics on the partial class.

A test should first confirm the build succeeds. It should then check that a dance session returning `Protect` stays alive, and that any other decision logs its name and ends the session. It should also check that, for a chess session, ghost outstanding state comes from the ghost's own action rather than mirroring the living Sim.